The generated form classes in Dynamics.AX.Application.Forms fail to compile. The convenience overloads of create() are declared void but use return with a value. These overloads should simply forward to the full create(_append, _packIfNeeded) call, so that the forms build again.

In two nested classes, the parameterless create() and create(bool _append) are declared void. Both write "return this.create(...)". The method they call is the overridden create(bool _append, bool _packIfNeeded), which is also void. C# rejects returning an expression from a void method, so the file does not compile. The fix is to drop the return keyword and keep the forwarding call as a plain statement. The arguments stay the same: default(bool) and true for the parameterless form, and _append and false for the one-argument form.

I could change the overloads to return a type instead, but the target method is void, so that makes no sense. The same broken pattern is probably in other generated form files too, and those need a look. The check I need is that the project compiles. A test should confirm that each overload reaches the two-argument create with exactly those argument values.